Today a standalone blob's catalog record and closure entry use pack entry index 0. That is the same value as the first member of a content pack, so the two cases look alike. Raw whole-artifact content should instead carry a distinct sentinel index that cannot be taken for a real pack slot. Test fixtures then need to follow the stricter contract.

WorkspaceRevisionCatalogRecord rejects any negative PackEntryIndex. It also requires a StandaloneBlob to use exactly 0, which is also the index of the first member of a ContentPack. Where only the index is looked at, a standalone blob cannot be told apart from pack entry zero. I want StandaloneBlob to require -1 and ContentPack to require a non-negative index. That makes the validation one conditional split on artifact kind. I prefer this to a nullable index, because that would change the record's shape and the canonical serialization. It could also probably clash with the existing schema discriminator.

Every test that builds standalone-blob records or closure entries with 0 has to move to -1. Without that, these fixtures fail validation or drift from the records they mirror. That covers the discovery worker tests, the discovery fixture, the revision cache tests, the revision fixture, the lease runner test records and the materializer test. In the materializer test the pack entries stay at 0 and 1, and only the manifest blob moves to -1. The lease runner should copy record.PackEntryIndex instead of hard-coding a value. Closure entry validation probably needs the same rule, and that still needs a look. Tests should pin down three things: a blob with 0 is rejected, a pack with -1 is rejected, and a pack with 0 is accepted.